The code that asks "is the player in their own home town?" is inconsistent. Each place compares the current mode against a different value, and some of those values come from unrelated enums. As a result, collection bubbles, resource production and the pump fill display can switch on or off in the wrong modes. Every home-mode check should use one agreed meaning, so that collection, production, timers and AI idling behave the same everywhere.

In this class, the elixir pump fill-state branch compares GLVar.currMode against Mode.load. The collection-bubble press compares panelCharge.stateType against Type.none. The splash damage path calls FPublic.getUnitsInScan2 with target first and the attacker second. Elsewhere, the same home-town idea is spelled Mode.town, Mode.play, Mode.def, Mode.null3, GlobalVar.world, PanelMode.community and LayOut.ENUM_VIEW_MODE.CITY. The cause is that there is no single vocabulary for modes, so each caller picked its own. I'm settling on GLVar.Mode.normal as the home mode and rewriting each comparison to use it. I prefer that to adding yet another alias or mapping helper, which would keep the drift alive. Panel_Charge gets the same treatment: its "no bubble" state becomes Idle. Area damage here and in STrap goes through getUnitsInRadius with a uniform (origin, target, radius) argument order. I still need to confirm that this function treats radius / GLVar.ratioOfDis the same way the old scan did.

I also give executiveAppointment a default of isNewWork = false, and give the StUser change helpers defaults (min = 0, num = 1), so callers that relied on shorter forms keep compiling. Getting the edge cases right matters, because "normal" now drives opposite outcomes in different places. In SFCharacter it stops attack loops and path callbacks. In SBuilding it enables mine and pump registration. I want tests that pin, in normal mode versus visit or attack, whether a press collects a ready bubble, whether a mine is added to GLVar.goldMines, and whether attackers cancel attackDirec.